When a request has several non-body parameters and one fails to bind, the wrapper that turns binding failures into a friendly error can fire on the wrong parameter. Worse, it can crash with a null reference instead of returning the intended parameter-binding error. Each parameter's error should be reported only for that parameter's own failure, and it should not crash.

Right now, after `ExecuteBindingAsync` runs, the wrapper checks `actionContext.ModelState.IsValid`. That reflects the whole model state, not this parameter. So once any earlier parameter has failed, every later non-body binding also thinks it failed. It then indexes `ModelState[descriptorName].Value.AttemptedValue`. The entry for its own name may be missing, or may have a null `Value`, and that throws a null reference instead of the intended `HttpParameterBindingException`.

I'll compute `descriptorName` first and use `IsValidField(descriptorName)` so the check is limited to this parameter. For the attempted value, I'll use `TryGetValue` with null checks on both the entry and its `Value`, and fall back to null. The formatted message then has to tolerate a null attempted value. I should confirm that the resource formatting handles null cleanly.

Tests should cover two cases. First, an invalid first parameter followed by a valid second one: the error should be raised for the first parameter only. Second, an invalid field that has no `Value`: it should still produce the binding exception rather than crash.